In the XML export script, the five loops that write base entries (green, red and orange team bases, the player's bases, and unaligned bases) each name their per-iteration element variable `BaseNode1`. The name is misleading because the element is created fresh on every pass and tagged with the current index. It also uses a leading capital, unlike local variables such as `baseStatsScript`. Please give this variable a clear lowercase name in all five loops so the code reads consistently. The generated XML must stay exactly the same.

Right now each of the five loops does the same thing. It builds an element with `xDoc.CreateElement("BaseNode" + (i + 1))`, stores it in a local called `BaseNode1`, and checks that the base has a child named "Stats". It then gets that child's `BaseCreatorStats` and appends the result of `CreateBaseNode(xDoc, BaseNode1, ...)` to the matching parent: `AGXML`, `ARXML`, `AOXML`, `PXML` or `UXML`. The tag text grows with `i`, but the variable name always ends in "1". A reader could easily think only the first base is handled, or that the element is reused. The capital letter also makes it look like a type or a field next to the lowercase locals around it.

The fix is a rename: `BaseNode1` becomes `baseNode` in each loop. That fits what the variable is, the element for the current base, and it matches the camelCase locals like `baseStatsScript`. I'm not also renaming the stats locals (`baseStatsScriptG`, `baseStatsScriptO`, plain `baseStatsScript`), even though their suffixes are uneven. I'm not renaming the parent elements either. The request is about the base element name, and widening the rename would make the change harder to review.

The variable is declared inside the loop body in each case, so every loop has its own scope. Using the same name `baseNode` in all five causes no clash. In each loop I have to change two places: the declaration and the argument passed to `CreateBaseNode`. If I miss the second one, the code won't compile, because `BaseNode1` would no longer exist. So the compiler will catch a half-done rename. I should still search the file afterwards to confirm no `BaseNode1` is left. I also need to check there is no existing local or field called `baseNode` in these methods that the new name would shadow or collide with. Inside `CreateBaseNode` the parameter has its own name, so nothing changes there.

The string literal `"BaseNode"` passed to `CreateElement` stays as it is. That string is the XML tag name, and whatever reads these files probably looks for `BaseNode1`, `BaseNode2` and so on. Changing it would break existing saved data. Only the C# identifier changes. The indentation in the orange loop mixes tabs and spaces; I'll keep each line's existing whitespace so the change stays limited to the rename.

There is a nearby comment noting that `GetComponent` returns null when the Stats child has no `BaseCreatorStats`, and that `CreateBaseNode` would then throw. That null handling is a separate concern, so I'm leaving it alone here. It is worth a follow-up, because the loops check that the Stats child exists but do not check that the component is present.

Behaviour should not change at all. The right check is to generate the XML for a scene with several bases in each team group, some unaligned bases, and some player bases, both before and after the rename, and compare the two files. They should match byte for byte, with the same `BaseNode1` to `BaseNodeN` tags under each parent. If there is an existing test that round-trips a saved map, it should pass without any edits.